Code that works with camera source states refers to state names the state enum lacks, so it does not build. Those names should resolve: two genuinely new states (no usable server found during setup, and a disabled camera) plus other spellings of existing states.

The enum today runs up to OnvifNoValidServiceAddress = 6, alongside Disconnected, Connected, Failed and the ONVIF exception states. Callers, though, use names like Ok, Success, None, Disposed, Failure, ErrorCommunication, ErrorTimeout, ErrorIP, Unknown and ErrorDisabled. Most of these mean something the enum already has, so I make them aliases that share the target's value. That way I don't have to touch every caller, and no existing value moves. Only Unknown, for setup that found no usable server, and ErrorDisabled, for a disabled camera, are real new states, so they get 7 and 8. The related enums get the same treatment.

Aliases have side effects. ToString on an aliased value may return either name, so anything that logs or compares the string needs a look. A switch that lists an alias and its target as separate cases will no longer compile. Tests should check that each alias equals its target, that 7 and 8 are distinct from the rest, and that Enum.Parse accepts the alias names.